The coclass declarations in the WMEncoderLib interop layer (WMEncProfile2Class, WMEncProfileManagerClass, WMEncStreamEditClass, WMEncoderAppClass, WMEncoderClass) pass their TypeLibType and ClassInterface attributes as bare short casts such as ((short)(2)) and ((short)(0)). Nobody reading them can tell what those numbers mean without looking them up. We want these attributes written with the named framework enum values so the intent is visible. The compiled metadata and COM behaviour must stay exactly the same. This should match the cleanup under way across the interface declarations in the same library.

Right now each coclass in this file carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructor overloads that take a short, so this compiles. But the literal hides the meaning. A reader has to know that 2 in TypeLibTypeFlags is FCanCreate and that 0 in ClassInterfaceType is None. The interface files in the same namespace are getting the same treatment: 4160 there becomes FDual | FDispatchable, and TypeLibFunc 1 becomes FRestricted. This file is the coclass side of that cleanup.

My approach is to swap each cast for the enum-typed constructor overload: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The enum overloads exist on both attributes. They store the same underlying value, so the emitted metadata should not change. Keeping the short overload and only adding a comment would read worse and would not match the other files. The files use different styles: some spell out System.Runtime.InteropServices in full, and some use the short attribute names. For this file I keep the existing ComImportAttribute/GuidAttribute style and write the enum names unqualified. That works only if the file already imports System.Runtime.InteropServices. It probably does, because MethodImplOptions and the other attributes are already used unqualified, but I should confirm the using directives before building.

The value must be exact. 2 has to be FCanCreate and nothing else. FAppObject is 1 and FLicensed is 4, so an off-by-one mistake would quietly change what tlbimp-style metadata says about creatability. 0 for ClassInterfaceAttribute is ClassInterfaceType.None, which is correct for coclasses that expose only their explicit interfaces. If I picked AutoDispatch or AutoDual instead, the CLR would generate a class interface and change COM-visible behaviour. I leave the attribute order within each block as it is; for example, WMEncoderAppClass has ComSourceInterfacesAttribute between the two attributes, and that stays in place. The ComSourceInterfacesAttribute strings, GUIDs, and class bodies are not touched.

There are five coclasses in this file. I need to catch every remaining ((short)(…)) cast on TypeLibType or ClassInterface here, and not leave a mix of styles. I should also scan the rest of the library for any remaining coclasses or TypeLibFunc casts the other edits missed.

For verification, I would check that the attribute values are unchanged by reflection. For each coclass, the test should assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. Comparing the metadata before and after would show no difference. A smoke test that instantiates WMEncoderClass through COM, on a machine where the encoder is registered, would confirm activation still works. The main risk, though, is a wrong enum member, and the reflection assertions pin that down.